The typed integer wrapper that page tree nodes, pages, structure attributes, document dictionaries, navigation settings and form fields return for entries like Count, Rotate, StructParents, MCID, ExtensionLevel, Supplement and Ff lives in a namespace called PdfIntegers2. That name sits beside PdfIntegers and tells a reader nothing about how the two differ. The wrapper should live under a descriptive namespace, and every property that exposes it should refer to it there. Behaviour must stay the same: absent entries still read as null, and the root Count still starts at zero.

In the page tree node, the Count and Rotate properties read the raw PdfIntegers.PdfInteger through GetRootRecord().GetInteger. When it is non-null, they wrap it with PdfIntegerNumber.CreateFromPOS from the PdfIntegers2 namespace, and otherwise they return null. The root factory sets Count through PdfIntegerNumber.FromInt(0) next to an empty Kids list. The type is fine; only its home namespace is a problem. PdfIntegers2 reads like a numbered twin of PdfIntegers rather than the place for the typed number wrapper. The wrapper is moving to PdfIntegerNumbers, much as the encoded stream type is moving from PdfStreams2 to PdfEncodedStreams.

I could add a using alias or a forwarding type under the old name, but that keeps the confusing name alive and leaves two spellings in use. It is cleaner to point every reference at PdfIntegerNumbers.PdfIntegerNumber directly. That covers the property types, the CreateFromPOS calls and the FromInt call in the factory. No logic changes. The null checks, the CacheKey lookups and the setters that pass value?.GetDictionary() stay as they are.

The rename reaches several other places that have to move in step. The page class's Rotate and StructParents, the page wrapper's inherited-rotate lookup through FindInherited and its setters, the page list's Count increment, StructAttributes.MCID, NavigationSettings.Supplement, ExtensionLevel and FormFields2.Flags2 all reference the type, and I still need to search for any remaining PdfIntegers2 uses. The build is the main check. A test should still confirm that a new root reports a Count of 0, that adding a page bumps Count by one, and that an inherited Rotate resolves from the parent node.